When OnLight.WrapNativePointer wraps a native light as const, the wrapper discards the owner object it was given. That lets the owner be collected while the wrapper still points into its native memory. Const wraps should keep the owner alive, and they should still never delete the light.

Today, when isConst is true, WrapNativePointer builds the wrapper with the two-argument constructor, passing the pointer and null. The caller's owner reference is lost. A const wrap usually points at a light embedded in some other native object. With no owner held, the managed object that owns that memory can be finalized or disposed while the OnLight is still in use. The wrapper then holds a pointer into freed memory. Dropping doDelete is correct, since a const view must never free the light. Dropping owner is a separate choice, and it is the wrong one.

The smallest fix is to pass owner instead of null into the same two-argument constructor, which keeps the non-deleting path. I should check that this constructor really stores its second argument as the owner reference and does not set delete-on-dispose. I also need to update the summary comment so it says the owner is kept. The overload without an owner probably forwards null, so its behaviour stays as it is. A test should wrap a const pointer with a given owner and check that the wrapper holds that owner and does not delete the light on dispose. It should also check that a zero pointer still returns null.